The CAD model check and read-back in the edit-models form gets several values wrong. The bottom bore diameter is worked out exactly like the top one, so a cam with different bores on each face is reported wrongly. The "Hub Bottom/Top Side Projection" checks compare the model against the wrong hub value. Reading a constant-velocity segment's "Motion Type CV" custom property back from the model does not restore the motion type. These values should match the cam blank and the saved segment, so that checking and reloading a model gives the true geometry and motion law.

Three separate spots in this form work against the wrong data. In the bore block, `dblNewTopBoreDiameter` and `dblNewBottomBoreDiameter` both come from `.dblBoreRadiusAtFace(True)`, and each then adds `.dblBoreChamfer`. The flag looks like it selects which face is meant, so the bottom value is just a copy of the top. The comment above it says each value is the face radius plus the chamfer, and that holds for the top only. The bottom call should pass False. I am also passing the blank to the call, cast with `CType(objPartCI, CamBlankCylinder)`, because the radius at a face probably depends on the cylinder's own dimensions. The other side of that signature still needs a look.

In the hub section, the Side 1 and Side 2 projection checks call `Get_N_Check` with labels like "Hub Bottom Side Projection" and the dimension name "HubFace1". The value they compare against is `objCyl.dblHubFace(n)`, not a projection. The neighbouring diameter checks use `dblHubDiameterSide(n)`, so the matching property for a projection is `dblHubProjectionSide(n)`. I am changing only the value argument. The label, the dimension name, `objCyl.Inch` as the tolerance or scale, and the sketch names `HubSketchSide1` and `HubSketchSide2` all stay as they are. The comment about the top side reusing the bottom side's dimension names stays true.

The motion-type read is the subtle one. `strMotionTypeTV` is a String, but each `Case` is a bare `ConfigureCV.MotionType` member. The old comment admits the text gets converted and matched as a number. Looking at the enum, Cycloidal is &H2 and Constant_Acceleration is &H10, so a match only happens if the property holds the numeric value. If the property holds the name, as a grid-edited enum would write it, nothing matches. Worse, the conversion probably throws when the string is not numeric.

I could parse the text with `[Enum].TryParse` and assign the result directly. That is shorter, but it would also accept any member, or a bare number, that this read has never handled. Keeping the explicit `Select Case` and comparing against each member's `.ToString()` keeps the same set of recognised types. It still leaves `Motion_Type` untouched when nothing matches. I am also rewriting the comment to say the text holds the name.

A few edge cases matter. The string comparison depends on the project's Option Compare setting, so a property saved in different letter case may not match. Empty text, which is likely when the property is missing, falls through and keeps the current motion type, which is what the comment promises. On the bore side, if `objPartCI` is not actually a `CamBlankCylinder`, the `CType` throws. This block probably runs only for cylinder parts, but the surrounding condition deserves a glance. The computed bore diameters are local to the `With` block here, so I should check where they end up being used.

Tests should pin down several things. A cylinder with unequal top and bottom bores gives different top and bottom diameters, each equal to its face radius plus the chamfer. The two hub projection checks report `dblHubProjectionSide(1)` and `(2)` rather than the face values. A "Motion Type CV" property holding "Harmonic_Cycloidal", or any other listed name, sets that member. Unknown or empty text leaves the previous motion type in place without raising an error.